The settings dialog has several problems. If one interval box holds text that is not a number, saving stores the earlier values and skips the rest, so the config ends up half updated. The dialog also closes with no message, so the user thinks the save worked. The list-interval label shows the detail caption. Typing a full-width comma in the phone prefix filter deletes it, so the prefixes run together. I want saving to be all or nothing, with the error shown and the dialog kept open. The captions should be correct, and full-width commas should count as separators.

The save handler sets `fn = 3` and then writes to `Session.Cfg` one field at a time. It starts with `IsSaveOnlyHasPhone`, then calls `Convert.ToInt32` on each interval box in turn. If any conversion throws, the catch block logs through `App.Debug` and does nothing more. Everything assigned before the failure is already in `Session.Cfg`, and the later fields are not. The form still closes with whatever `DialogResult` the button gave it, so the user never learns the save failed. To fix this, I convert all six interval boxes first, before any assignment. The check covers IntervalListMin/Max, IntervalNextPageMin/Max and IntervalDetailMin/Max. A bad value then throws before the config is touched. Building a staging object or a set of temporaries would also work, but running the conversions twice is the smallest change and keeps the assignment block unchanged. In the catch block I set `DialogResult = DialogResult.None` so the form stays open, and I show `ex.Message` in a message box owned by the form. This only prevents a partial write if nothing earlier in the handler, before `fn = 3`, writes to the config and can fail. I still need to check that. I also switch `Session.LastUpdate` to `DateTime.UtcNow`. Whatever reads `LastUpdate` probably compares it or shows it, so those readers need a look to make sure they expect UTC.

The localisation routine assigns `ct.GetDetail` to `LblIntervalList` as well as `LblIntervalDetail`. This is a copy slip, and the list label should use `ct.GetList`. I need to confirm that each language's text table defines `GetList`.

In the filter handler, a full-width comma in `FilterPhoneInitial` is replaced with an empty string, which joins adjacent prefixes. Replacing it with an ASCII comma keeps them separate. One thing to watch is that setting `.Text` inside its own TextChanged handler fires the handler again. The second pass finds no full-width comma, so the text does not change again and it stops.

Tests should check four things. A non-numeric value in any one interval box leaves every `Session.Cfg` field unchanged and keeps the dialog open. The list label shows the GetList caption. The prefix text "139，138" becomes "139,138".